The modal dialogs close themselves by reaching into the Window that is passed as a command parameter. The information dialog stays open when its result is set. Every dialog should close the same way: through the dialog service, reacting to a result change on the view model and not on the window.

Right now InformationDialogViewModel stores _dialogResult in the DialogResult setter, which returns early when the value is unchanged. It raises no notification, so nothing outside the view model learns that the dialog has finished. The password and question view models set window.DialogResult directly on the Window they get as the command parameter. That ties them to WPF and stops them from working when the parameter is null. I want one mechanism: setting DialogResult raises PropertyChanged, and the dialog service, which probably watches view models through IModalDialogViewModel, closes the window.

For the information dialog, I add IModalDialogViewModel to its interfaces and call OnPropertyChanged(nameof(DialogResult)) after assignment. The existing equality guard means an unchanged value raises nothing. The question and password view models get a setter that also raises PropertyChanged, but without the equality guard, and drop the System.Windows usage. The service wiring still needs a look. A test should check that executing NoCommand with a null parameter raises exactly one DialogResult change and leaves the result false.